The battle test that checks red gem drops is slow and fragile. It waits up to ten seconds for a stone enemy to spawn, indexes the first stone without checking one appeared, and mixes in a double-hit silver check. I want it to just check that a ship shot down with a 100 drop chance reliably drops exactly one red gem.

Right now, after checking that every ship and stone is at level 10, the test loops `Play.Run("wait 0.5")` up to 20 times until an `Enemy_stone_battle` exists. Then it takes index 0 of the stones anyway, so if none spawned it fails with an index error rather than a clear assertion. It forces both `redgem_persent` values to 100 and sends "Damaged" with 1e9 twice to each enemy through `SendMessage`. Finally it asserts that silver grew by both `getsliver` amounts and gems by two. That ties the gem check to spawn timing and to same-frame double-hit behaviour that goes beyond this test's point.

I'll keep it to one ship, though the levels assertion shows only that a ship or stone exists. I set its `redgem_persent` to 100, expect `RedGems()` to rise by one, and call `ship.Damaged(ship.Hp)` directly. The direct call is checked at compile time, which `SendMessage` with a string is not. Passing exactly `Hp` also pins that lethal damage equal to current health counts as a kill. The silver assertion goes, so silver payout probably needs its own test later.